The UV seam overlay sometimes leaves out real seams. Vertices at different positions can be treated as one point, and the edges through them then drop out of the overlay or get counted wrongly. When every face of a mesh has its own UV island, every mesh edge is a seam, so every edge should be drawn. Users rely on this overlay to check their unwraps, so a missing seam is misleading. I want all true seams shown.

Seam detection welds vertices by position before it compares UVs. It snaps each position to a grid with cell size weld and gives all vertices in one cell the same dense id, using a Dictionary keyed by QuantizeKey. Right now QuantizeKey folds the three cell coordinates into one long by multiplying and XOR-ing. The comment next to it already admits that this hash can collide and merge two distinct positions into one id. A collision joins unrelated corners. Edges built from those ids then stop matching their real neighbours, and seams are lost. A simple shape with corners at ±1 probably already hits this.

I don't want to patch this with a better mixing function, because any fold of three longs into one can still collide. The fix is to key the dictionary on the (kx, ky, kz) tuple itself. The Dictionary still hashes the tuple, but it compares keys for equality, so a hash clash can no longer merge ids. Everything else stays as it is: ids are still given out in order of first appearance, and the rounding is unchanged.

For the test I'll build the two-material cube with each face in its own UV cell along u. I'll drop it in, turn on UV seams from Visual Details, and check that both UVSeamOverlay meshes have 10 line segments, which is every edge of that submesh's three faces.